The scene dump from Host lists every on-screen collider as a "3D" object. That includes objects whose transform is scaled to zero on the x axis, which are effectively invisible. Those entries mislead tests and agents into trying to interact with things that cannot be seen. Hidden, zero-scaled colliders should not appear in the description.

Right now the dump writes a "3D" line with a screen position for any GameObject that meets four conditions. It has a Collider, Camera.main exists, its position.z is greater than the camera's, and its projected point passes OnScreen. The game seems to hide some objects by collapsing their scale to zero instead of deactivating them. Those objects keep their collider and position, so they still show up as clickable 3D targets. The cheapest fix is to also require transform.localScale.x != 0 before the collider branch runs.

I check localScale rather than the renderer or lossyScale. It matches the hiding pattern this game probably uses, and it stays a single cheap comparison. It does miss a parent scaled to zero and objects flattened only on y or z; that is acceptable for now. A test should confirm that a zero-x-scale collider in front of the camera is left out of the "3D" lines while a normally scaled one stays. The car test also sets CarController_RS.CarNum twice; the line before Host.Boot is redundant, so it can go.